The zip-entry helper lives as an internal static on ToolTests, so another test class has to reach across and call ToolTests.EntryNames. That couples unrelated test classes. The helper should be shared by the test classes in a neutral place instead.

Right now ToolTests defines an internal static EntryNames(Stream). It opens the stream as a ZipArchive and returns the entries' FullName values sorted with StringComparer.Ordinal. Another test class reuses it by writing ToolTests.EntryNames(client.GetFilePackage("EM10")). That works, but one fixture ends up depending on another for a utility that has nothing to do with tools. The file also keeps a using for System.IO.Compression only because of this helper.

The shared test base, the one that builds the connected CamDataServiceClient, is the natural home. I'll move the method there unchanged as a protected static. The base gains usings for System.Collections.Generic, System.IO.Compression and System.Linq. The caller then drops the ToolTests prefix. The stale using of IXVANOR.Cam.DataService.ALTABEX is redundant, since the tests already sit in a namespace beneath it, so it can go. This probably assumes both classes derive from that base, which still needs a check. The behaviour stays identical, so the existing expectations for the "EM10" file-package names are what pin this down.